When the firmware manager control is built with a view model passed to its constructor, the add, edit and copy component actions from that view model do nothing, because the control never hooks them up. Separately, once a component has been saved in any editor dialog, a later new component whose dialog is cancelled still stays in the list. Component actions should work no matter how the control is created, and cancelling a new component should drop it unless it was saved in that same dialog.

The constructor that takes a FirmwareManagerViewModel sets DataContext and then calls InitializeComponent. It never subscribes to DataContextChanged, so FirmwareManager_DataContextChanged never runs. FirmwareManagerVm is never assigned and AddComponentAction, EditComponentAction and CopyComponentAction have no handler. The doc comment says exactly this. The other path works only because it relies on the data context changing later. I'll subscribe to DataContextChanged before assigning DataContext so the existing handler wires everything up. I prefer this to copying the wiring into the constructor because the logic stays in one place. Because the handler now also fires when the DataContext is set to null or cleared, I need a null guard after the cast so it returns early instead of dereferencing null.

The ComponentSaved problem sits in the dialog flow. The flag is never reset before ShowDialog, and save-and-close does not set it. A save in an earlier dialog leaves it true, so when a later new-component dialog is cancelled the component is kept. I'll reset it to false right before ShowDialog and set it to true in componentEditorWindowVM_SaveComponentAndCloseRequested. The plain SaveComponent handler probably sets it already, so I need to check that. I'll also update the comment near the isOk check.

Tests should cover three things. A control built through the view-model constructor must react to AddComponentAction. Setting the DataContext to null must not throw. A cancelled new component after an earlier save must be removed, while save-and-close must keep it.